The data-driven text box renderer copies the application's skin settings (skin name, default look and feel, XP theme) from a short `Forms.LookAndFeel` reference. Inside the render namespace, that name is ambiguous with the data-driven forms namespace. The text box should reliably take the shared application look and feel so it compiles and matches the other editors.

The renderer sits in `CMS.Ui.DataDriven.Render` and sets `textBox.Properties.LookAndFeel` from `Forms.LookAndFeel`. C# resolves a bare `Forms` by searching the enclosing namespaces first. `CMS.Ui.DataDriven` has its own `Forms` namespace, so the name probably binds there rather than to `CMS.Ui.Forms`, whatever using directives the file has. That namespace most likely has no `LookAndFeel`, so the reference is fragile and can fail to compile.

I will write the full `CMS.Ui.Forms.LookAndFeel` path for all three assignments. The combo box renderer needs the same fix, so both renderers will read the setting the same way. A `global::` prefix or a using alias would also work, but the full path is simpler and reads more plainly. The mask setup and the left-alignment override that follows stay as they are. To check it, the project should build, and a configured text box should show the same skin as a configured combo box.